Two HUD code paths can throw a null reference. Showing the weapon combo help breaks when the player's equipped-weapon data isn't available. Registering a virtual control breaks when the core is initialized but no game data is loaded yet. Both should work without crashing.

Right now the combo-help method ignores the `weapon_type` it already has in scope, probably as a parameter. Instead it asks `Player.Instance.InvenMgr.GetEquippedItem(EquipSlot.Weapons)` for the equipped weapon, then looks the item up through `SystemDataMgr.Instance.ItemMgr.Find` to switch on `equip.Type`. That chain has several failure points: no player instance, nothing in the weapon slot, or a lookup that returns null. The caller already knows which weapon type to describe, so I'll switch directly on `weapon_type`. I won't add null guards to the lookup chain, because that would only turn a crash into a blank HUD. I still need to check that every caller passes the right `BMNet.ItemType`, since the method no longer cross-checks it against the equipped item.

The control registration tests `GameCore.IsInitialized` and then reads `GameMgr.game_data.QuestType`. The core can be initialized before `game_data` is assigned, which throws. I'll add a null check on `game_data`. When it is null, the control stays visible, which is the non-observer default. A test should register a control while `game_data` is null, and show the DUAL combo text without any player or equipped weapon.